The startup test reads the window whenever it happens to run. The window is shared with other tests, such as the new connect tests that enable the drive controls, so the result depends on test order and load timing. It should check what the program showed on startup, including status text and the type selector.

Right now Start_OpensSourceMeasurementWithItsGridAndControlsDisabled goes onto the UI thread and asserts against the live Main form: grid rows 0–9, ButtonSource, Panel1, GroupBoxPicture, ButtonOutput, NumVolt and NumCurr. Every test shares one running program through the fixture. Once a connect test enables ButtonOutput and NumVolt, this test fails if it runs afterwards. It can also run before MDImain_Load has finished. Forcing a test order is fragile, so I'd rather capture the startup state once, in the fixture.

The fixture should wait until the private ch field is True, since MDImain_Load sets it last. It reads ch through reflection on the UI thread and polls until then. It then records a single summary string: the row values, the status label, whether the source view is shown, and whether the drive controls, now including cobType, are disabled. The test compares against that string, so a failure shows every part at once, including the expected "OK" status.